Several identifiers in the lifting code have names that misstate what they hold. Integer constants carry a string-style prefix, a bool carries an integer-style prefix, a draw routine is named as an init, and a frame index is named vaguely. Rename them so the code reads truthfully, without changing behaviour.

In this file's Draw, the local iＡニメＮ is set to GAME.iアニメカウンタ / 10 and used to pick an entry from GAME.iキャラＧＨ. It is the frame (koma) number of the animation. The current name only loosely says "animation N", so I am renaming it to iコマ番号. It is a local with two uses, so nothing outside Draw depends on it, and the drawing stays the same.

This is part of a naming cleanup across the project. The const ints Sテキストバッファ幅 and Sテキストバッファ高 get the I prefix. The bool i点滅スイッチ becomes b点滅スイッチ. DrawKeyConfigInit, which clears the screen and draws the key-config screen, becomes DrawKeyConfigScreen. Every reference has to move with its declaration, including the cursor-width check in the text-output file and the Kaigyou, buffer-init and drawing loops. The compiler will catch any reference I miss, so building is the main check. No behaviour test is needed beyond confirming that the animation and text window still render as before.